In the paragraph numbering window, the preview refresh grows heavier over time. Each time a scheme is selected, every level of that scheme starts triggering one more redundant redraw on every edit. Those subscriptions also outlive the window when it closes. Restoring a previously selected scheme can crash with a null reference if its tree item cannot be found. Clearing the scheme selection also leaves the "all levels selected" state behind. I want each level to redraw the preview exactly once per change, the window to let go of the levels when it closes, selection restore to tolerate missing tree items, and clearing to fully reset the selection state.

The method that wires up preview redraws loops over a scheme's `ParagraphNumberingLevels`. For each level it attaches anonymous lambdas to both `level.PropertyChanged` and `level.ParagraphFormat.PropertyChanged`, and each lambda calls `OnParagraphNumberingLevelPropertyChanged()`. A lambda that is not stored cannot be unsubscribed later, so each call adds fresh handlers on top of the old ones. This method probably runs on every selection of a scheme. Reselecting the same scheme therefore stacks handlers, and one property edit triggers N redraws. The level objects also keep references back to the window after it closes.

The fix is to use a named handler method with the `(object sender, PropertyChangedEventArgs e)` signature that forwards to the existing parameterless `OnParagraphNumberingLevelPropertyChanged()`. The wiring method then does `-=` before `+=`, so attaching is idempotent and needs no separate bookkeeping of which schemes are already hooked. A matching removal method detaches from both events. I considered tracking subscribed schemes in a set, but unsubscribing a named delegate before subscribing is simpler. Removing a handler that was never added is harmless. `PropertyChangedEventArgs` needs `System.ComponentModel`, which I still need to confirm is imported.

On teardown, in the closing path next to where `UNKNOWN_LISTS_HIDDEN` is saved, I loop over `GetAllParagraphNumberingSchemes()` and remove the handlers. I also handle `SelectedParagraphNumberingScheme` separately, since it may be a copy or a new scheme that is not in that collection. Removing twice does no harm.

The selection-restore code calls `FindTreeViewChild` and sets `IsSelected` on the result without checking it. In the category branch, `schemeCategoryTree` itself can be null when no category matches. I guard both the container and the result, and still call `SetSelectedParagraphNumberingScheme`, so the data selection succeeds even if the visual tree item is not realised. `ClearParagraphNumberingSchemeSelection` resets the selected level, the scheme and the index, but not `allLevelsSelected`. That leaves stale state for the next selection, so I reset it there too.

A test should select the same scheme several times, change one level property, and assert that the preview refresh runs exactly once. It should also check a change on `ParagraphFormat`. After the window closes, changing a level should not invoke the handler. Restoring a saved scheme whose tree item or category tree is absent should not throw, and it should still set the selected scheme. After clearing the selection, `allLevelsSelected` should be false.